The branch that builds the SAP_3InvDet_PaymentTerm workflow passes its assembly name as a string literal split across two lines, joined to an empty string. That is hard to read and unlike a simple single literal. I want it written as one plain string, with the same activity created as before.

When relativePath equals the payment-term workflow path, the factory calls Activator.CreateInstance with the assembly name "005_Can_SapAriba_Torritix_Performer.Workflows.Process_SAP_3InvDet_PaymentTerm" and the type name "_005_Can_SapAriba_Torritix_Performer.Workflows.Process.SAP_3InvDet_PaymentTerm". It then unwraps the result and casts it to System.Activities.Activity. The assembly name is built as the full text plus an empty string, wrapped onto a second line. The concatenation adds nothing, and it makes it look like two pieces are being joined on purpose.

I'll fold it into a single literal with the same characters and keep the call on one line. Because the resulting string is identical, runtime behaviour doesn't change. The only risk is a typo while merging the pieces, so I'll compare the text character for character. Other branches may have the same wrapping and probably deserve a look, but I'm leaving them alone here. A test should resolve this relative path and confirm it returns an instance of the expected SAP_3InvDet_PaymentTerm type.